The basket view model's credit paths (collateral freeze and commit, collateral unfreeze, and the direct margin order) no longer build against the rest of the view model. The shared result and pending collections they write to have been renamed. The credit user-type value has a new name. The component's entrust amount no longer fits the request field directly. These paths need to compile again and keep exactly their current behaviour. Failed and completed entries must still reach the same result list the other basket paths use. Asynchronously submitted entries must still wait to be matched by request id.

Today this part of the view model handles several credit flows. In each one, a missing or wrong user, or a failed reply, sets DealFlag to message 7004, fills EntrustErrInfo, and puts the entry into _finishedEntrustInfos. The two asynchronous commit branches take a RequestId, store the component in _pendingEntrustInfos, and mark it with message 5058 and an empty error. They then fire MarginAssureCommitAsync or its sibling without awaiting, and leave the entry pending. The unfreeze path resolves its user through MultiAccountService.GetUser(UserType.Cre, entrustInfo.FundAccount). All three request builders assign basketComponent.EntrustAmount straight into EntrustAmount.

None of those names line up with the surrounding partial class any more. The sibling files already send their outcomes to _resultEntrustBlockEntr, from the import-response handler to the bond DealEntrust. So this file is the one still pointing at a collection that no longer carries that name. The pending dictionary is now dicPendingOrder, and the user-type enum member is UserType.Credit. EntrustAmount on the component probably became a wider numeric type, because the request field still expects an int. The helper wDlnoncxKmE6kfdJvf that supplies the message texts probably now sits in the namespace xHfNVOW46BrIQXAkl5, which is unclear by name, so I need that using at the top.

I considered the two places the amount mismatch could be fixed. One is changing the request types or the component's property back. That would ripple into the trade API and into every other basket file that already uses the new type. The narrower fix is an explicit (int) cast at the three request initialisers. It keeps the wire format the API wants and leaves the model alone. The cast truncates any fractional part. Basket amounts are probably whole shares, but I should confirm the property can't carry fractions here. I should also confirm it can't exceed the int range, since an unchecked cast would wrap silently. If either is possible, rounding or a validation failure before submission would be better than truncation.

The rest is purely renaming, and the semantics must not drift. Every synchronous outcome, success included, still ends in the result collection. In the direct margin order path, an empty EntrustErrInfo is what marks success, and EntrustNo is overwritten with the new order number. The asynchronous branches must only go into the pending dictionary, never into the result collection, until their reply arrives. The unfreeze path keeps appending with += so an earlier message on the entry survives, while DoSur assigns and replaces it. I'm not touching that difference.

Other parts of the class also need a look. The code that drains dicPendingOrder when replies come back has to use the same key type and the same RequestId values. Any UI or persistence code that still reads _finishedEntrustInfos or _pendingEntrustInfos has to move over too. Otherwise entries this file produces will never be displayed or matched. The close-down path in another file now withdraws running components, so nothing there depends on the old names either.

A test should pin down four things. Each failure branch (no user, not a CreUser, missing secu user, a failed freeze or commit reply) leaves exactly one entry in the result collection with DealFlag 7004 and the expected error text. Each asynchronous branch adds one pending entry keyed by its request id, with DealFlag 5058 and an empty error, and adds nothing to results. Unfreeze appends rather than replaces the error text. The amount sent on each request equals the component's whole-number amount.